In several data-access classes, the AppointmentId property is backed by a private field named m_src. That name says nothing about what it holds and breaks the naming pattern used for every other field, where the name follows the property. The field should be named to match AppointmentId, so the classes read consistently and are easier to maintain. No behaviour should change.

Each of these classes keeps its private fields with a type prefix and a name that follows the property: m_nhasEndTime, m_dendTime, m_sdhcpCode, and so on. The AppointmentId property breaks this. Its getter and setter read and write m_src, and the reset code sets m_src to "". The name hints at "source" rather than an appointment identifier, so anyone reading the class has to trace the property to learn what the field means. I am renaming the field to m_sappointmentId, the string prefix plus the property name, to match its neighbours.

The rename has to be applied in three places in each class: the field declaration, the property accessors and the initialisation to "". It also has to be applied the same way in the sibling classes, both the PARAM-style ones (one binds AppointmentID as an output parameter, another AppointmentId as an input) and the COLUMN-style one. The Field attributes, the parameter and column names, and the public property name all stay as they are, so nothing that binds by those names should be affected. Code that reads the private field by reflection would still need a look, though that is probably unlikely. A build plus an existing round-trip on AppointmentId is enough to confirm nothing changed.